The VR global navigation leaves behind state it should clean up. In positional VR, expanding the nav controls a second time while they are already open stacks an extra whitelist layer and an extra null-click handler, so one collapse no longer fully closes the nav. Once the controls object is destroyed, it still receives VR-mode messages. In non-positional VR, a collapse re-enables the collider even when VR mode has hidden the object, leaving an invisible clickable surface. Expand/collapse should always balance, destroyed controls should stop listening, and hidden controls should stay non-interactive.

Right now Expand in positional VR adds a whitelist layer and saves its id in whitelistLayerId. It also adds CollapseDelegate to zionInputModule.onNullClick. The code's own comments admit the problem: a second Expand before a Collapse overwrites the earlier layer id, and each Expand adds the handler once more. Collapse clears only the layer it knows about and removes one handler, so an extra layer and handler are left behind. That leftover layer keeps blocking raycasts, and the leftover handler keeps firing collapses.

I could make Expand return early when isActive is already set. But Expand also walks the controls and rebuilds raycastTargets, and the new whitelist layer should match that fresh list. So when isActive is true, I clear the old layer and unsubscribe the delegate first, then add them again as before. That leaves exactly one layer and one handler, and one Collapse undoes both. The flag is probably set later in Expand; Collapse clears it.

The OnVRMode handler is registered with ZionMessageCenter elsewhere in this class. Nothing removes it when the object is destroyed, so the center keeps a handler that points at a dead object. I'll remove it in OnDestroy. I'll guard it with ZionSingleton<ZionMessageCenter>.HasInstance() so scene teardown doesn't create a new message center. GlobalNavButtonMono needs the same fix. It registers in Awake, so a VR-mode message can arrive before Start, when mImage is still unset. Its image lookup has to move into Awake, and it needs the same guarded removal in OnDestroy. Separately, OnVRMode can disable this object's Renderer, but the non-positional branch of Collapse turns the Collider back on regardless. I'll tie the collider to the renderer's enabled state so a hidden object is never clickable.

Tests should cover three things. First, a sideload button that gets a VR-mode message before Start hides its image. Second, after destroying both objects, the center's test OnVRMode message (which carries no mode) is processed without reaching a handler that would throw. Third, in positional VR, Expand twice followed by one Collapse leaves onNullClick null. The test fixture also needs to reset the whitelist singleton's destroying flag, so that a teardown in an earlier test doesn't leave its Instance null.